The GUI scripts are hard to read and review. In the counter overlay the virtual screen size sits in locals called num and num2, while the navigation script calls the same values maxwidth and maxheight. The code is also full of casts that add noise without doing anything: (float) on int screen sizes, (bool) on Unity object references, and (GUIStyle) on string style names. I want these scripts to read consistently, with descriptive names and no redundant casts. The on-screen layout and behaviour must stay exactly as they are, including the scaled layout on narrow and mobile screens.

In GUICounter.OnGUI the virtual screen dimensions are held in num and num2. They start as Screen.width and Screen.height. When the screen is narrower than GUISettingss.widthLimit, or PlayIntroSound.isMobile is set, they become widthLimit and widthLimit * Screen.height / Screen.width, and GUI.matrix scales by Screen.width / widthLimit. The box is then centred horizontally with num and placed 235 units above the vertical centre with num2. GUINavegation does the same scaling but stores the result in this.maxwidth and this.maxheight, and its comment already describes the counter in terms of "the same virtual-width scaling". So I'll rename num and num2 to maxwidth and maxheight, and the two scripts, along with the timer script's equivalent locals, will share one vocabulary.

Every cast I drop has to keep the current result, so I check each one. In the scale vector, 1f * Screen.width is already float before the division, because evaluation runs left to right, and widthLimit is promoted afterwards. The value doesn't change. In the virtual-height expression, the old cast wrapped the whole product and quotient. That means the arithmetic inside was already done in the operands' own types, probably integer, and converted afterwards. Without the cast, the same expression is computed and then implicitly converted on assignment to the float local. With the comment's example of widthLimit 1024 and a 512x384 screen, this still gives 768, and the box top lands at 768/2 - 235 = 149. Assigning Screen.width and Screen.height to float fields needs no explicit cast either.

The (float) around this.maxwidth / 2 - 240 in the game button rect also wrapped the whole expression, so any integer division inside happened before the cast anyway. Rect's constructor takes floats, so the implicit conversion gives the same value. The (bool)finishtext checks rely on UnityEngine.Object's implicit bool operator. That operator also treats a destroyed object as false, and writing if (finishtext) calls the same operator, so the null-or-destroyed guard before clearing finishtext.text still works. GUI.Box and GUI.Label take a GUIStyle, and string converts to GUIStyle implicitly by looking up the named style in the current skin. So string.Empty and "box" resolve exactly as they did with the explicit casts.

I'm leaving other redundant-looking parts alone on purpose. The identity Quaternion.AngleAxis(0f, ...) in the matrix and the 1f * prefix both stay. The prefix in particular is what forces float division of Screen.width by widthLimit, and removing it could turn the scale into an integer division and collapse it to zero on narrow screens. The control flow is also untouched, including loadgame being cleared before the scene load, the GUI.enabled toggling in selection mode 2, and the save before leaving Settings.

The same kind of tidying goes through the related scripts so the codebase stays consistent. The timer's tAux1 and tAux2 become maxwidth and maxheight. The radar loses its (bool) casts, and its opa and num locals get names for what they hold. CarSpawnPrefab's car lookup gets a plain name. The track-building arrays become points and the two tilt arrays. Showroom's spray renderer local gets a descriptive name. None of these should change behaviour either, and each rename has to cover every use of the local so nothing is left dangling.

Since nothing should change at runtime, a test should pin the layout numbers. For a 512x384 screen the counter box should sit at x = 1024/2 - 64 and y = 149 in virtual units. For a full-width desktop screen the unscaled path should centre the box on Screen.width. The navigation buttons should keep their x offsets relative to maxwidth / 2. I'd also check that clearing finishtext is still skipped when the reference is missing or destroyed.